Two gaps in the start-up jobs. First, the in-game debug console has no way to bind a keyboard key to a console command: typing something like "bind F7 SetTimeOfDay" should succeed, and afterwards pressing F7 through the Debugging/Command input action should run that command, while other keys do nothing. Second, after the cloud authentication service signs out and signs in again, CloudAuthenticate still reports itself as not authenticated. It should report authenticated whenever the service signs in. Both need regression tests so they stay fixed.

In CloudAuthenticate, the handler that runs when the service reports a sign-in completes a pending logInTask with true. Then it sets IsAuthenticated to false. A comment says this is on purpose: only the success branch in StartTryWithPlatformLogIn is meant to set the flag true. The trouble is that a later sign-in, such as a second SignInAnonymouslyAsync after SignOut, never goes back through that platform branch. So the flag stays false even though the service is signed in. The handler is the one place that sees every sign-in, so it should set IsAuthenticated to true, and I will drop the misleading comment with it. Relying only on StartTryWithPlatformLogIn is what causes the bug.

Nearby in the same class, a condition has an inner branch that calls logInTask.SetResult(false), but its other branch leaves logInTask alone. Anything awaiting that task in that case would probably hang, so I'll add an else that calls TrySetResult(false). I use TrySetResult rather than SetResult because the signed-in handler also completes the same task with TrySetResult(true). If both paths fire, whichever comes second must not throw.

For the bind feature, the test creates a PlayerInput whose asset has a "Debugging" map with a "Command" action bound to any key. It also creates a TimeOfDayControl and calls DebugCommandInput.RuntimeInit, then runs two frames. The test needs ExecuteCommand("bind F7 SetTimeOfDay") to return true. Triggering Command with the F7 control should then set timeOfDay to 15. After the action is released and triggered again with F8, the value must still be 15, which shows the binding matches the specific key that caused the trigger and not just any press. I still need to check how DebugCommandInput finds the PlayerInput and registers the bind command, and that SetTimeOfDay really produces 15.

The auth test clears CloudAuthenticate.Instance and counts OnAuthenticated calls. It creates the component and runs frames with short sleeps, giving up after 200 iterations, until the first sign-in arrives. It asserts exactly one callback and that IsAuthenticated is true. It then calls SignOut, expects false, signs in anonymously again, and expects true. The subscription is removed in a finally block so the static event does not leak into other tests.